DataControl fills in and writes back most Infragistics editors on a form: text boxes, date editors, check editors, numeric fields and combo editors. A grid-style drop-down (UltraCombo) placed on the same control is ignored. It does not show the bound property's value, and a user's pick is never saved to the source object. Screens that use that drop-down for things like a region list have to be wired up by hand. I want an UltraCombo named after a property to behave like the other editors: it shows the value when the source is set and stores the user's selection back.

Today DataControl matches its child editors to properties of the Source object by name, using prefixes such as txt, cal, num, chk, nch and cbo. It pushes each value into the editor and, on validation, reads edits back. The existing test covers a cboKind editor, which is probably the UltraWinEditors combo editor. UltraCombo comes from UltraWinGrid and is a different control family. So whatever type check or lookup DataControl uses to decide how to read and write an editor probably does not recognise it, and the control is skipped. I still need to look at exactly how DataControl picks editors to confirm where it falls through.

The fix I have in mind is to teach that lookup about UltraCombo and treat it like the other cbo editors. It should put the property value in on load and take the selected value back out when the control validates. I could instead fall back to plain Control.Text for any unknown control. That would look more general, but it would quietly bind controls nobody meant to bind, and it ignores the difference between a combo's Value and its display Text. So I would rather handle UltraCombo by name and type the same way the other editors are handled. The new path also has to handle a null property value, a value that is not in the list, and a value changed from the keyboard rather than by typing into the text portion.

The test needs an UltraCombo on the host control. The nested PersonControl test class currently has a parameterless constructor. It has to accept extra controls so the test can pass in an UltraCombo named cboRegion with items North and East. The Person test class gets a string Region property. Those test-side changes sit alongside the DataControl change itself.

The test should check both directions. After setting Source to a person whose Region is "East", the combo's Text should read "East". After the test focuses the combo, presses the Up key to move to "North", and calls form.ValidateChildren, ann.Region should be "North". I'll fold that into the existing assertion that compares all edited properties in one array. That way a regression in the region binding, or a side effect of the new binding on the other editors, shows up in the same check.